Some bill forms no longer build: when a new or copied bill is started, the call that generates its bill number passes the shared return-info string in a way that does not match the shared library's declaration. The forms need to compile and still fill in a fresh bill number.

On add-new and on copy, this form fills txtHBillNo from ClsPub.CreateBillCode(BillNew.BillType, out ClsPub.sExeReturnInfo, true). In the copy path this happens after Sub_ClearBill, because clearing gbUp would otherwise wipe the number. The compile error probably means CreateBillCode in the shared class takes that string by ref, not out. I could change the shared method back to out, but it is shared, and other callers probably already pass it by ref. Fixing the callers is the smaller change. Another bill form has the same two call sites (without the third argument) and needs the same fix. Any other form that calls CreateBillCode still needs a look.

Switching to ref is fine here. sExeReturnInfo is a static field, so it is always definitely assigned and can be passed by reference. Unlike out, the method is no longer forced to assign it, so a message from an earlier call could remain if CreateBillCode does not reset it. That is worth checking. The ordering around Sub_ClearBill and the final true argument stay as they are. A test should confirm the form compiles, that New and Copy both leave a generated number in txtHBillNo, and that on Copy the number survives the clear.